The activities that call the API all handle the JSON reply the same way, but the variable holding the deserialized reply carries inconsistent, unhelpful names. Most use `differentTypeObj`, one uses `response2` with its template called `result`, and none of these say what the value is. This makes the response-handling code harder to read and review, and makes the pattern look different from file to file when it is really the same. The variable should be renamed to something clear and used uniformly across the activities. No behaviour should change.

In this activity there are two handlers that deserialize a server reply through `JsonConvert.DeserializeAnonymousType` against an anonymous `definition`. The first reads `retorno`, `rodada`, `acesso_antecipado` and `personagem`. The second reads `retorno` and `redes`. In both, the result sits in `differentTypeObj`. The code then branches on `retorno` being "unauthorized" or "ok" and otherwise throws "Invalid return: " plus the value. The name says nothing about the value's role, which is simply the parsed server response. The same pattern, with the same poor name, repeats in the other activities. One of them uses `response2`, which is easy to confuse with the raw `response` string.

I'm settling on `parsedResponse` everywhere and keeping `definition` as the name for the anonymous template. The file that currently calls its template `result` gets `definition` too, so every handler reads identically. I considered a shared typed wrapper class instead of anonymous types. That would be a real design change, though, and each call site's shape is different, so a plain rename is the right scope. Each variable is local to its own `try` block, so the two uses of the name in this file don't clash. Some handlers also capture the variable inside `SynchronizationContext.Post` lambdas, and those captures just follow the rename.

Every reference has to move together: the `retorno` comparisons, the field assignments to `usuario`, the `redes` assignment and the exception message. A single missed occurrence would fail to compile, and the compiler makes that easy to catch. The other activities that use this pattern need the same treatment, and I should search the project for any remaining `differentTypeObj` or `response2`. There is no behavioural change to test. A successful build, plus a quick check that the login, unauthorized and invalid-return paths still behave, is enough.